Several helpers in this code have opaque short names, such as the one that resets a Coords to identity and the one that fetches an entity's FFD lattice. Callers are hard to read and hard to review. Give these helpers names that say what they do, and keep behavior unchanged.

In this file, `bgt` is called on a freshly zeroed Coords block in two places. One is the buffer at `point + 4`, the other is the `self` that is zeroed for 148 bytes, and separately `asp` calls `baj(entity)` to get the `FfdLattice*` whose corners seed the gizmos. From its use, `bgt` sets a Coords to the identity, and `baj` returns the entity's lattice. Neither name says so, which is why reading `asp` or the init routines takes guesswork. I am renaming them to `SetIdentity` and `GetEntityLattice`.

This is a pure rename, so the call sites keep their arguments, offsets and order. The surrounding zero-fill loops, the -1 and 1 field writes and the bone-count check all stay as they are. Because `Module1` is partial, every other caller must switch in the same step, or the build breaks. Examples are `MultiplyCoords`, the fused-bone setup, `InitRigidBodyCreateParams` and the gizmo corner loop that now uses `SetLatticeCorner`. No new tests are needed beyond a clean compile. Existing behavior around FFD mode and identity coordinates should be unchanged.